Across the video player components, the local variable holding the fetched MediaPlayerCtrl has a different name in each place: comp, play and p. That makes the same load and progress logic harder to read and compare. I want one consistent, descriptive name used everywhere, with no change in behaviour.

In this file the loading path grabs the MediaPlayerCtrl as comp, sets m_strFileName, m_bAutoPlay, m_bLoop and m_bFullScreen = false, and then calls Load(file). The progress update grabs the same component as play and computes Progress as 1f times GetSeekPosition() over GetDuration(). A sibling component repeats this pattern using p. It is the same object each time, but three names make a reader wonder whether they differ. I am renaming all of them to player, because that says what the thing is.

This is a rename only. I leave the GetComponent calls, the assignments, the float-division comments and the zero-duration note alone, and I do not cache the component in a field, because that would change lifecycle behaviour and belongs in its own change. The other component needs the same rename. All of these locals are method-scoped, so I have to check that no field or parameter called player already exists in those scopes to be shadowed. No new test is needed. Existing load and progress behaviour should stay green.